The CONEX-PSD command interface has small bits of noise that make it harder to read. One is a stray double semicolon where the serial wrapper is created. Another is a redundant ToString() on a value that is already a string when building the error-translation command. Clean these up so the code reads plainly, without changing behaviour.

In the constructor, m_COM is assigned a new VCPWrap followed by an empty statement. That stray semicolon is harmless but looks like a typo, so I'm dropping it. In the error-translation method, the command is built from tmpString plus inCommandError.ToString().Trim(). Since inCommandError is used as a string, probably a string parameter, ToString() just returns the same instance and adds nothing. Calling Trim() directly says the same thing more clearly.

Behaviour should be identical. A null inCommandError already throws before the change, because ToString() is called on null. After the change Trim() is called on null instead, so it still throws, and the existing comment stays accurate. I'll confirm the parameter's declared type is string before removing ToString(). A test only needs to show that a padded error code produces the same command sent through m_COM.Query, and that null still throws.